Saving injuries for a case fails whenever an injury has no type, sub-type or description filled in. These optional fields are often left empty, and the whole save then errors out instead of storing the row with blank values. Injuries with missing optional text should save normally, with the empty fields stored as NULL, so users can record partial injury details.

In the loop that writes each injury, I bind the parameters straight from the injury object: @InjuryType and @InjurySubType as Char(2), and @InjuryDescription as NVarChar(500). When any of these string properties is null, the parameter's Value is a CLR null. ADO.NET treats that as a parameter with no value supplied, not as SQL NULL, so ExecuteNonQuery probably fails with a "parameter was not supplied" style error. That error aborts the save inside _SqlTransaction. The fix is to pass DBNull.Value whenever the property is null, using the (object)x ?? DBNull.Value form so the null-coalescing expression has a single type. I am not turning nulls into empty strings. An empty string would pad to two spaces in a Char(2) column and would blur "not entered" with "entered as blank".

@CaseID, @UserID and the Whiplash and Fracture bits stay as they are. The bits are bound directly from WhipLash and Fracture, which are probably non-nullable bools, but I should confirm that. The stored procedure or target columns must accept NULL for these three fields, and I need to check that. A test should save an injury with all three strings null and confirm the row is written with NULLs. It should also check that a fully populated injury still round-trips unchanged.